Unsubscribing from a toolbox event can tear down the COM event connection while other handlers are still subscribed. Any removal lowers the shared subscriber count, even a handler that was never added, one removed twice, or null. After such a stray removal, remaining subscribers can stop getting callbacks, and the count can fall below zero and lose track of the real connection. Removing a handler that is not present should leave the count and the connection alone, and the count should never go negative. This should hold the same way for every event on every toolbox.

Each event in this class (OnEnterModal, OnLeaveModal, OnAddLanguage, OnLanguageChanged, OnLanguageChanging, OnSetMessageString, OnSetHelp, OnSetToolTip) has the same shape. Add combines the handler into its private delegate field and calls Advise with the cookie and ref count for its interface. Remove subtracts the handler and then calls Unadvise without any condition. Unadvise disconnects only when a cookie is held and this is the last counted subscriber, and it decrements iRefCount on every call. The comments say plainly that adds and removes must be paired.

The trouble is that remove does not care whether anything was taken out. Several events share one counter. OnSetMessageString, OnSetHelp, OnSetToolTip and the modal events all use iCookieICmnVisualUIHelperCallbackRefCount. Because of that, one stray remove on any of them pulls the shared count down for everyone. Suppose a caller removes a handler it never added, or removes the same handler twice. The count can reach the disconnect point while real subscribers still exist on another event of the same interface, and their callbacks stop. With enough stray removals the count goes below zero. From then on it no longer matches the real subscriptions.

My fix is to snapshot the delegate field before the subtraction and compare it afterwards. I only call Unadvise when the field changed. Delegate subtraction returns the same value when the handler is not in the invocation list. It returns a different list, or null for the last one, when a handler was removed. So inequality tells me exactly that a handler came out. One option is to make Unadvise itself work out whether a subscriber left, but Unadvise only sees the type, cookie and count, not the delegate, so the check has to live in each accessor. As a second guard I also make Unadvise decrement only while iRefCount is above zero. Then some other unpaired path cannot push it negative either.

Some edge cases are worth walking through. Removing null leaves the field unchanged, so nothing is unadvised. A handler added twice counts twice. Each remove takes out one occurrence and changes the list, so two removes give two decrements, which matches. Removing the final handler turns the field into null, which differs from the snapshot, so the last real removal still reaches Unadvise and can disconnect. The add side is not touched here. It still counts every add, including null or a repeat. The doc comment on OnSetMessageString is reworded to state that accurately, and whether the add path needs the same treatment still needs a look.

The same pattern appears in the other toolbox classes: the setting view, font view and converter view events. I apply the same snapshot-and-compare in each. In the one written with Delegate.Combine and Delegate.Remove, the comparison goes around the Delegate.Remove call. Their comments about the count dropping on every remove need rewording, as does the Unadvise summary here. Whether those classes share this Unadvise or have their own probably varies, and each one needs the zero clamp checked.

A test should subscribe one handler to one event of an interface, then remove a different, never-added handler from a sibling event. It should then confirm the connection is still live and callbacks still arrive. It should also check that a double remove or a null remove leaves the count unchanged and never below zero. Finally, adding a handler twice and removing it twice should close the connection only on the second removal.